The ball-game tests repeat the same wall-carry check in two places. One is the brick-breaker launch test, which uses the ball on the racket. The other is the ping-pong test, which uses the ball on the paddle. Each holds Left, then Right, and checks where the ball ends up against each wall. I'd like that behaviour written once, so both games stay checked the same way and a change to the bat's reach is fixed in one spot.

Right now the launch test for the ball games and the test that plays game 15 each run the same five steps. They hold LeftArrow for 1, check that the ball is at (1, 1, 0), hold RightArrow for 1, check (7, 1, 0), then call AssertNoException. The only thing that differs is the Transform being checked: the ball in one test and the PongController's transform in the other. The scene setup is being tidied in the same spirit, with the racket and the paddle now built from one shared block layout. It makes sense for the tests to share their wall check the same way.

I'll move the sequence into a static helper that takes the Transform. Its comment will say that the bat stops at each wall with the ball riding on it, and that no move logs an exception. I'm choosing a helper over a parameterised test because the launch test keeps going afterwards: it presses Space and checks the ball's flight. So the wall check has to run inside that test, not be split out as a test of its own. The steps and their order stay exactly as they are. The launch test still checks the Press(RightArrow) position at (6, 1, 0) before calling the helper, and the game-15 test, after Play(15) and finding the PongController, becomes nothing but the helper call. Nothing about what the tests assert changes; both games are still held to the same wall positions.